The per-session data-connection state in the FTP session code is hard to read. Its class, fields and properties have meaningless names, and so do the related result, type, mode and kind types. Examples are `ustic` for the running transfer, `eqvqm` for the pending data connection and `xbgcj` for the open data channel. Anyone reading the control loop, the transfer handling or the shutdown path has to decode these by hand. The state and its members should have descriptive names so the session logic can be followed and reviewed. Behaviour must stay exactly the same.

Today the session's command loop checks `dataState.ustic`. It settles a finished transfer before issuing another read, then re-reads the field because that handling may have replaced or cleared it, and races the command read against the transfer. The loop uses `dataState.eqvqm` and `dataState.ustic` again when it builds the task list for waiting and when it decides during shutdown whether to discard a pending connection or abort a transfer. None of these names says what it holds, and the types `dtrmg`, `bqvha`, `tqifm`, `pgcpo`, `sjiwo` and `pfeoe` are just as opaque.

I am doing a pure rename rather than wrapping the state in helper methods. A rename keeps the control flow identical, including the deliberate second read of the transfer task and the ordering at shutdown. The names follow what the code and its comments already describe. The running transfer becomes `TransferTask`, the not-yet-established connection becomes `PendingConnection`, the open channel becomes `DataChannel`, the result's channel becomes `Channel`, and the class becomes `DataConnectionState`. The field that holds the transfer mode is currently called `ConnectionInfo`, which misleads, so it becomes `TransferMode`. The constructor defaults become `TransferType.Binary` and `TransferMode.Stream`. I leave names whose meaning I haven't worked out, such as `pbzrs.slyxa` and `iuyzx.nwqcx`, as they are.

Every user has to follow: this command loop, the data-connection open, close and discard helpers, `StartTransfer`/`ResetTransfer`, and the session constructor. The reply builder and response writer in the session get the same treatment. Comments that mention old names need updating too. No test should change its expectations. The existing session tests should pass unchanged, which covers abort, connection loss and pending-connection cleanup.